The game has only 30 stages, and the third shop hero, the Wizard, has no star-based unlock. Players who finish the early content have nothing to aim for next. A fourth page of stages should take the total to 40. Once the player reaches 100 stars, a Wizard tip should appear and unlock the Wizard for free. The tests that check stage counts need to match.

The screen configuration currently loads 30 entries into ScreenConfig.s_instance.screenLevel, and the tools test asserts that count. The stage select list builds one child per stage under Content, also 30. Adding a fourth page means the ScreenConfig CSV grows to 40 rows. The stage select then renders Stage40 as its last item, so the hard-coded 30s in both test files have to become 40. The other assertions in the tools test, such as the StageStar score and the HeroValue attack, probably stay valid because only stage rows are added.

The Wizard unlock copies the existing Archer tip pattern. When the star sum reaches the threshold, the game shows Tip_AutoUseHero_3. Confirming it records shop hero 3 and makes Button_Wizard interactable. In the shop test, 34 stages at three stars each (102) unlock the Wizard and 33 stages (99) do not, so the boundary is 100. That test also saves the Wizard tip as already seen, so the popup doesn't block the shop, much as it already does for the Archer tip. The stage-select test should also check that the cursor lands on the newest stage, on page four.